After donating to the alliance, the funds panel can stop waiting for the server before all the donated resources show up. This happens when both titanium and uranium are sent and only one has been credited so far. The panel then shows stale totals and a wrong level-up state. It should keep waiting until the server reflects every resource sent.

After a donation, the panel polls the alliance state endpoint. It reads the reported titanium and uranium totals (`currentT`, `currentU`). It keeps looping while `this.currentT + sentT > currentT && this.currentU + sentU > currentU`. Because of the `&&`, the loop ends as soon as either resource reaches its baseline plus the amount sent. If titanium lands first, the loop exits and the uranium total may still be old. The comment above the loop describes the same "either" behaviour, so it has to be rewritten along with the condition.

Changing the condition to `||` means polling continues until both totals are reached. When a resource was not sent, `sentT` or `sentU` is probably 0. Its condition is then already false, so it cannot hold the loop open. A test should donate titanium alone and then uranium. It should check that the panel shows the new titanium total and that level-up stays disabled after the first donation, and becomes enabled only after the second.